Loading a DNP3 settings file does not send the unsolicited-class settings the file contains. The class 1, 2 and 3 flags that go to the unit come from whatever the settings grid last showed, so the file's own mask is quietly overwritten. The code also assumes the settings grid already exists. A device reply, a file load or a save that happens before the grid is built throws a null reference. I want the unit to get exactly the class flags stored in the file, and none of these paths should fail when the grid has not been built yet.

Today the reply-handling method copies the received values into fields such as _unsolConfTimeout and _unsolRetryDelay. It then goes straight to _wpgSettings.FindProperty(_class1Id) and enables or disables that row from _allowUnsolicited. Its own comment admits that this runs before a later null check and relies on LoadDeviceFunctionSpecificProperties having built the grid first. SaveDeviceFunctionSpecificProperties does the reverse: it reads each class row's Enabled state and sets or clears DNP3_UNSOLIC_CLASS_1, _2 and _3 in _allowUnsolicited, again with no guard on the grid. The file-load path reads "Unsolicited Confirm Timeout", "Unsolicited Retry Delay" and the rest from the ini file, then calls SaveDeviceFunctionSpecificProperties to send them.

That load path causes the wrong-data bug. The mask is read from the file, but Save then rebuilds the class bits from the grid rows, which still show the old state. The file's class settings never reach the unit. The crash has the same cause in all three places: each one dereferences _wpgSettings on the assumption that the property page has already been shown.

For the load path, I considered having Save skip the grid when it is called from a load. That would split Save into two modes. The simpler fix is to push the freshly read mask into the three grid rows with EnableProperty before calling Save. The grid then matches the file, and Save's existing read-back returns the same bits, so Save keeps one meaning: the grid, when present, is the source of truth. When the grid is null, I skip both the update and the read-back. _allowUnsolicited then stays exactly as the file set it, and the rest of Save still sends the packet. That is the behaviour I want.

In the reply handler, the lightest fix is an early return when _wpgSettings is null, placed just before the first FindProperty. The fields are assigned above that point, so the received values are still kept. The grid shows them later when LoadDeviceFunctionSpecificProperties builds it, probably from those fields. I still need to read the rest of that method. An early return skips everything after it, including the null check the old comment mentions, so I must confirm nothing there has to run without a grid. The stale comment goes.

In Save, I wrap the three class blocks in a single null check and leave the later packet-building code alone. Its comment about int values wrapping when cast to byte or ushort describes existing behaviour I am not changing. I should also look for other callers of Save or of the reply handler that might depend on the grid being built, but nothing else in this file needs to change.

Tests should cover four cases. First, load a file whose class mask differs from what the grid currently shows, and check that the bits sent match the file. Second, load a file, save, and reply with no grid ever built, and check there is no exception. Third, with no grid, check that a loaded mask passes through Save unchanged. Fourth, once the grid exists, check that toggling a class row still changes the bit Save produces.